The ranking screen subscribes to live Firebase updates for the player count and for the per-map score ranking, but it never unsubscribes. After leaving the ranking scene and coming back, or moving to another scene, the old listeners keep firing. They rebuild rank text and touch UI objects that have already been destroyed, and each visit stacks up more listeners. The ranking screen should stop receiving database updates once it is destroyed, so that repeated visits do not multiply callbacks or cause errors on dead objects.

Right now create_rank_text sets up three ValueChanged subscriptions with anonymous lambdas. One is on CURVEMISSION_PEOPLENUM ordered by NUMBER. The other two are both on CURVEMISSION_DATABASE ordered by map_score: one works out my own rank, and the other builds the rank list. Each lambda is attached straight to a freshly built query expression and never stored, so nothing can detach it. The MonoBehaviour has no OnDestroy either. Once the scene unloads, the Firebase SDK still holds these closures, and they capture the component along with its UI fields. When data changes, they run against destroyed objects, and every re-entry into the scene adds another set.

To remove a handler I need the same delegate instance, and I want the query kept too. So I'll add fields for a people query and a rank query, plus one EventHandler<ValueChangedEventArgs> field per subscription. I'll assign each lambda inline with "+= field = ...", which keeps the handler bodies as they are. The two CURVEMISSION_DATABASE subscriptions use identical paths and ordering, so one stored rank_query can serve both. I could merge the two handlers into one, but that would rearrange the rank logic. Two separate handlers on one query is the smaller, safer change. OnDestroy then removes all three.

OnDestroy doesn't check for null. That holds only if the setup method always runs before destruction; it probably does, but it still needs a look, because finish guards its query for exactly this reason. The same leak pattern lives in finish, which gets a matching stored query, handler and OnDestroy. The other scripts are moving to ContinueWithOnMainThread. A test should load the ranking scene, leave it, change a score in the database, and confirm that no handler runs and no destroyed-object errors are logged. It should also confirm that the handler count doesn't grow on repeat visits.